The IFC space export built from the floor list is broken. The loop over floors does not use its own index. The drawing reload runs at the wrong times. Every room with any non-zero floor gets exported no matter which floor is being processed. Each floor should export only its own rooms, and a file should be reloaded only when it changes.

Right now the loop over `_ifcFloorAry` counts with `ii`, but the body reads `_ifcFloorAry[jj]`, and `jj` is initialised to 0 and never advanced. So every pass works on the first floor entry. The reload check is also inverted. It clears `_DrawCtrl` and loads `cFilePath` when the base path is empty or equal to the current entry's `cFileName`. It should reload when the name differs, so that floors sharing a file reuse the loaded drawing. Finally, the room filter `ro.IFCFloor != 0` accepts any room assigned to some floor, so rooms get duplicated across every floor's output.

I will make `jj` the loop variable, flip the comparison to `!=`, and match `ro.IFCFloor` against `_ifcFloorAry[jj].nFloor`. I still need to look at whether `cBaseFilePath` is updated after a load inside the block. If it is not, the `!=` check alone will reload every time, because it stays empty. A test should use two floors in one file and one floor in another. It should check that each IfcSpace ends up under the right floor and that rooms with `IFCFloor` 0 are left out.